When the connection-lost window is hidden and shown again, as happens between two connection losses, a single tap on "Try again" fires the retry more than once. Each tap should trigger exactly one retry however often the window has been shown, so reloads are not duplicated.

Right now OnEnable adds an anonymous delegate to the UIEventListener onClick of TryAgainButtonTransform's game object, and nothing ever takes it off. Every time the window is enabled another copy piles up. After one hide/show cycle a tap runs FireTryAgainButtonPressed twice. Because the delegate is anonymous, there is no way to remove it later. The sender check inside it only filters out clicks from other objects, so it does nothing about the duplicates.

I'll move the body into a named private method and attach it in OnEnable, then detach the same method in OnDisable, so the subscription always matches the enabled state. The sender check stays as it is. A guard flag or clearing onClick entirely would also work, but clearing would remove other listeners, and the enable/disable pairing is the usual Unity pattern. The test should disable and re-enable the window, count TryAgainButtonPressed calls, click once, and assert that there is exactly one retry.